The counterpart-type enum for operational registries has drifted: different sales and accounting screens use different names for the same kind of counterpart. Cash registers, leads and customers are each referred to in more than one way. The code needs to agree on a single set of names for these values, so that the project builds and every screen compares and assigns the same values. Receipts must still pick cash registers or customers correctly, and sales offers must still switch the counterpart to leads.

In this sales form, a receipt's counterpart depends on the document property. If the accounting causal behind the property has TipoAnagrafica equal to Cassa, TipologiaControparte becomes Cassa and IdAnagrafica.ViewName becomes "CasseCorrispettivi". Any other property falls back to customers. With no property, the code goes straight to cash registers. For an OffertaDiVendita, IdAnagrafica is reset to 0, and if the counterpart is not already PotenzialeCliente it switches to that value with the "AnagraficaLeads" view. The problem is naming, not logic. Other files use CasseCorrispettivi, Lead or AnagraficaClienti for the same concepts, so the enum is probably being settled on one member per concept: CassaCorrispettivi, Leads and Cliente.

I update the references here to CassaCorrispettivi and Leads and leave the flow untouched. The other option would be to keep the old names as aliases on the enum. But aliases would keep the inconsistency alive, even though comparisons against a causal's TipoAnagrafica would work whichever alias each side uses, since aliased members share one value. The related receipt form in Operativi, the other Vendite form, the Analitica estimate form and the Contabilita document all move to the same names. The Contabilita switch that maps TipoControparte to a view name has to stay consistent with what these forms assign. Any remaining references elsewhere still need a look before the build will pass.

A test should pin down three cases. First, a receipt whose property causal targets cash registers gets CassaCorrispettivi and the "CasseCorrispettivi" view. Second, a receipt with no property gets the same result. Third, a sales offer resets IdAnagrafica to 0 and ends up on Leads with "AnagraficaLeads", including when the counterpart was already Leads.